When a reservation payment is partly or fully made by bank transfer, the credit side should post to the bank account. Today, a user who has a personal box account gets that box account credited instead, which misposts transfer payments. Only cash (box) payments should use the user's box account.

In this case branch, the earlier transfer check picks the credit account, and the else path sets CrAcc to ReservationsTools.Box_Account_ID. DbAcc becomes ReservationsTools.Customer_Account_ID. After that, whenever UserInfo.Box_Acc_ID is greater than zero, CrAcc is overwritten unconditionally. This also wipes out the bank account the transfer branch chose, and the existing comment says as much. That behaviour is wrong: a user's own cash box stands in for the general box, not for the bank.

I could move the override inside the else branch. But that else has odd indentation, and the DbAcc assignment under it actually runs on both paths, so restructuring it invites mistakes. The smaller step is to guard the override with hd.Transfare_Amount <= 0, which matches a transfer check. I'm assuming the earlier check tests Transfare_Amount > 0; that still needs a look so the two stay consistent. I'll also rewrite the comment. A test should cover four cases: a transfer with a user box, which keeps the bank credit; a cash payment with a user box, which credits the user box; a cash payment without one, which credits the general box; and a zero transfer amount.